The quest list reached from the QuestButton does not work end to end against the game server. It should show the quests the server returns from check_challenge_list. Tapping a cleared quest should open the report confirmation and claim it through receive_reward, credit the reward to the player's holdings (the Raremetal counter should update) and then reload the list. Filtering to a category with no quests should show QUEST_NONE. Tapping an uncleared quest and confirming should jump to that quest's target, so "Clear 2-1" leads to the Sortie scene. This is a core progression loop players rely on.

The quest flow has to hold together against the stub game server. The QuestButton opens the Quest scene, which lists Ae/QuestsCell entries named from check_challenge_list: "Clear 1-1", "Clear 2-1", "Draw a gacha" and "Enter Cosmic Draft". Each cell's InfoBtn opens a confirmation. For a cleared quest the confirmation is QUEST_REPORT_CONFIRM and shows the reward icon, here Atlas/ItemIcon/Credits, with an OkBtn. For an open quest it is QUEST_CONFIRM with a YesBtn. The sort panel (SortTapArea, WeeklyBtn or AllBtn, UpdateBtn) filters the list, and a Nothing label shows QUEST_NONE when the chosen kind has no quests.

The parts most likely to be missing or wrong are all on the client side. Claiming has to send receive_reward, apply the returned rewards so the Raremetal label goes from 3000 to 3100, and then request check_challenge_list again rather than patching the list locally. Re-reading from the server keeps the list consistent with what the server now thinks. An empty filter result must show a label, not a blank list. The jump from an open quest needs a mapping from the quest to a target scene, and "Clear 2-1" should go to Sortie. The stub server probably needs a GAME_SERVER_QUEST_CLEAR switch so it can report the first quest as cleared. Its exact behaviour still needs a look, because the claim only works if the server marks the quest cleared and returns a reward.

The main edge case is the counted request. check_challenge_list should be posted exactly twice: once when the scene opens and once after the claim. Changing the filter must re-filter on the client and not fetch again, so the test pins the count to 2. The Weekly filter must really come back empty with this server data, so the test depends on none of the four stub quests being weekly.

The test, AClearedQuestIsClaimedAndAnOpenOneJumpsToItsTarget, starts a new user at the CCC state with quest clearing turned on. It captures four screens: the initial list with its names and Raremetal 3000, the report confirmation with the credits icon and Raremetal 3100, the empty weekly filter, and the open-quest confirmation. It then checks that the last scene is Sortie, that check_challenge_list appears twice in the server log, and that receive_reward appears at least once.